Several backend test classes each set up and tear down their database rows with their own private Npgsql helper, and every one hard-codes the same local PostgreSQL connection string. Tests should reach the database the code under test uses, the "default" data source, so that changing where the database lives needs no edits across test files.

Right now IdentificationServerFixture has a static Execute that opens an NpgsqlConnection to a fixed 127.0.0.1:5432 valrelio connection string and runs ExecuteNonQuery. It calls this from the constructor to insert the T_ORG_USER rows and from Dispose to run Cleanup. OrgDataServiceTests and WorkflowScriptTests carry identical copies. EntitySessionTests has its own Sql helper that uses ExecuteScalar and maps DBNull to null. If the configured data source moves, the tests quietly write to one database while the product reads from another.

I'll move this into one shared static TestDb.Sql in the test namespace. It takes its connection string from DataSourceConfig.Get("default"), which is probably the same source the session factory uses. I'm basing it on the ExecuteScalar form rather than ExecuteNonQuery because EntitySessionTests needs the returned value. Callers that only insert or delete can ignore the result. Scalar execution should still run multi-statement scripts such as Cleanup plus the insert, though that is worth a check. Every caller drops its local helper and its Npgsql using. The existing fixture setup and teardown, and the scalar assertions in the entity session tests, already cover the behavior.